The drop-down on timecode track headers can get into a broken state. When its list of entries is replaced by a shorter list, or cleared, the previously selected entry index stays set and can point past the end of the new list. When drawing the drop-down fails, the error is swallowed without a trace, the graphics viewport can stay changed for the rest of the frame, and the sprite batch can stay open, so later frames keep failing. The selection should always fit the current entries, and a drawing failure should leave rendering usable and be logged.

The header control sets up its drop-down by setting HasDropDown to true and handing the new children array straight to dropDown.Children. The dropDown.ActivIndex that was selected before is left alone. If the new array is shorter, or null, the index can point past the end. In the drop-down's own Draw loop this only means no entry gets the active highlight. Other code that reads ActivIndex to look up Children probably does not check bounds, though, and that still needs a look. The simplest fix is to clear ActivIndex at the one place the children change, whenever it has a value and the children are null or the index is greater than or equal to their Length. I prefer this to adding bounds checks at every place that reads the index. An index that is still in range is kept, so replacing a list with one of the same or greater length does not drop the selection.

The header's draw path, while the drop-down is Visible, saves GraphicsDevice.Viewport inside a try block. It then checks that the bottom edge is within the scissor rectangle and not negative, switches to a viewport below the header, calls dropDown.Draw, and puts the saved viewport back as the last statement inside that condition. If dropDown.Draw throws, the restore never runs. The empty catch then hides the exception, so everything drawn after it in the frame lands in the drop-down's small viewport and nothing says why.

I will read the viewport before the try block so it is in scope afterwards, and restore it in a finally block. When the condition is false the viewport was never changed, so setting it back to the same value does no harm. I will keep the catch, since one failed drop-down should not take down the whole view's draw, but it will write the exception to System.Diagnostics.Debug so the failure can be seen. Letting the exception escape would be stricter, but it would change how the surrounding render loop behaves, and I don't want that in this fix.

The drop-down's own Draw has the second half of the problem. It calls spriteBatch.Begin, draws the background, loops over the children drawing highlights and strings, and calls spriteBatch.End last. If any draw call throws, for example DrawString hitting a character the font lacks, End is skipped. The next Begin on that batch probably throws because the batch is still open. That exception is swallowed too, so the drop-down, and anything else that shares the batch, fails every frame from then on. Putting the background and child drawing in a try block with End in a finally block closes the batch on every path. The drawing logic itself does not change. It only moves inside the try, so the highlight colours, CHILD_HEIGHT spacing and text positions stay exactly as they are.

No other code needs to change for this. The drop-down's public shape is untouched, and callers that set children keep working. The only visible difference for them is that an out-of-range selection becomes null.

Tests should cover the following. After setting five children with ActivIndex at 3, setting two children clears ActivIndex. Setting null children also clears it. An index inside the new range is kept, and an index that was already null stays null. For drawing, a drop-down whose Draw throws should leave GraphicsDevice.Viewport equal to what it was before the call. The sprite batch should also be usable afterwards, meaning a following Begin/End pair succeeds instead of throwing.